Once authentication succeeds, the installation worker's progress and completion events arrive on pool threads rather than on the installer form's thread. Because of this the step label can be overwritten after the end, and the install test has to watch the completed panel instead of the label the user reads. The worker's events should reach the form on its own thread so the final step text holds. Also, every test should start with the VC runtime key absent, not only this one test.

At present the authentication callback calls backWorker.RunWorkerAsync directly. That callback probably does not run on the UI thread, so the worker has no form context to post to, and its progress and completion handlers run on pool threads. That is why the test's comment warns that lStep may change after the end, and why the test waits on pCompleted instead. I could keep that workaround, but it hides a real fault the user can see. The better fix is to start the worker through the form's Invoke, so its events come back to the form. With that in place the test can wait for lStep to read Language.InstallationCompleted, with lEnd white, within the same 180 limit.

The redist key is deleted only at the start of this test, but every installation runs the runtime installer. I plan to move RedistKey and its deletion into the shared Clean. Mono seems to keep a key that InstallRedist opened and never closed, even after it is deleted, so the deletion belongs in Clean, which every test runs. I also want to drop OnOwnThread and run the close-button test inline. I expect the pump after the click to take the quit message that Application.Exit posts, but I still need to confirm that later tests' windows keep running. The test should still pin three things: the lRedist message appears, the step label shows completion, and the key exists afterwards.